The loaded canvas that tests get from the shared service doubles is only half set up. It has a manager and a finished view load, but no project on a mat. Import, FCM export and tiling behaviour therefore cannot be tested as a user would meet it. Tests also cannot script answers from the support-function service.

Right now `LoadedCanvas` builds the manager through `CreateManager`, runs `ViewLoadedCommand` and returns. No canvas type is ever chosen, so nothing like the main window's New flow has happened. Tests for DXF import size, FCM round trips and tiling need a real work area, so that `WorkAreaFromCanvasOrigin` and unit conversion mean something. The fix belongs in the helper, not repeated in each test. I'll do what New does after the area is chosen: set the canvas type to `CanvasMatType.Mat12` through `CanvasSettingManager.Instance`, call `CreateNew` with an empty name, then clear the `HistoryManager`. Clearing keeps project creation from showing up as an undoable step that could confuse undo-related tests.

The `ISupportFunctionService` double is registered but thrown away. I'll keep it in a static `Support` field next to `Messages` and `Dialogs`, so tests can set answers such as `IsRollFeederSupported`. Because the double is static and shared, any answers a test sets persist. Each test has to clear them afterwards. Tests should check that an imported 40 mm DXF circle stays 40 mm, and that a shape exported to FCM comes back the same width.